The option definitions for this video filter are cluttered with explicit nullable casts on their default, minimum and maximum values, such as (float?)0f and (double?)2.0. The casts add noise and make the table harder to read and compare with neighbouring filters. The definitions should be written plainly while keeping every option's default and range exactly as it is.

Right now smooth_strength is declared with default 0 and range 0 to 1, all wrapped in (float?) casts. smooth_window_multiplier has default 2.0 and range 0.1 to 10, wrapped in (double?) casts. Those literals convert implicitly to the nullable parameter types, so the casts only add noise. The double literals on smooth_window_multiplier already compile against OptionDefFloat, so its constructor probably takes double? parameters. A plain 0f should still widen to that same type. The one real risk is overload resolution: if OptionDefFloat has more than one constructor, dropping a cast could pick a different one. That still needs a look before I rely on it. The neighbouring comments about adaptive strength and frame buffering stay as they are.

I am applying the same cleanup across the other filter, muxer and protocol definitions, so the code reads the same everywhere. Some negative values, such as (int?)(-1) in the muxer options and (int?)(-2) for rtmp_live, keep their casts, and I won't touch those here. A test should check that both options still report the same default, minimum and maximum values as before, with nothing turning into null.